UI panel code refers to tween finish callbacks through a member named `bjo` and to the UI camera through `UICamera.bkg`. Neither name is clear. The About, Control, EnergyBuy, revive panel and world-to-UI code should use the proper NGUI member names, so the project builds and reads sensibly.

In the About panel's close routine, the code clears the `bg` TweenScale's callback list through `bjo`, plays the tween in reverse, and adds `RealClose` to `bjo` so the panel hides only after the animation ends. The same unclear `bjo` member appears in UI_Control, UI_EnergyBuy and UIManage, where panels clear it or attach `ShowMain` with `EventDelegate.Add`. glFuncion.WorldToUI uses `UICamera.bkg` for the UI camera. These names are unclear, and in NGUI the tween finish list is `onFinished` and the UI camera is `UICamera.mainCamera`. I rename every use to those members instead of wrapping the odd names.

This is a pure rename, so the logic and its order stay the same. Clearing before `PlayReverse` and adding `RealClose` afterwards still keeps the callback from being added twice. The tween and camera classes probably need the same renames, and other callers still need checking. A test should confirm that closing the About panel runs `RealClose` once, after the reverse tween ends.